The code that builds the todo tree is hard to read because several names say the opposite of what they hold. The flag that decides whether todos can be dragged is called "isSort", but it is true when no sort is applied. The list of Google Task items waiting for their parent node is named as if those items had no parents. One loop flag is just "f". There are also misspelled comments and parameter names. I want clear names and comments throughout, with no change in how the tree is built, sorted, drawn or dragged, so the code is easier to maintain safely.

AddGoogleTaskData and AddOtherData both start with a local isSort set to true. They set it to false when any of the three todoSort.SortStyles entries is not SortType.None and the list has been sorted, and then copy it into each node's EnableDrag. So the flag means "dragging is allowed". It is true exactly when no sort is active, which is the reverse of what its name says. I'll rename it canDrag in both methods. It keeps the same initial value and the same assignments, so the meaning shows at the point where it is used.

The worse name is googleHasNoParents. In the first pass it collects the todos that go to the else branch, which are the ones that are not attached under the calendar node. The second-pass comment says only items whose GTASK-PARENTID is present and not blank were put in it. So the list holds children, not orphans. I'll call it childTodos and call the loop variable childTodo. The round flag f becomes attached. I also need to update the comment that names the list, the comment about the break, and the trailing "end of while" marker, so none of them still point to the old name. The loop logic stays exactly as it is. Each round attaches the first child whose parent node SearchParentNode finds, removes it, and breaks so the collection is not changed while the foreach runs. A round that attaches nothing returns. Items whose parent is missing or hidden are still dropped silently. That is existing behaviour I am documenting, not changing.

In the drag-and-drop code, two identical blocks carry the comments "aquire topModo.ID index" and "aqioure objTodo.ID index". They are misspelled and name things that don't exist here. One branch records the index of todoTmp, the reference item, and the other records the position of todo, the dragged item. I'll reword both copies to say that. TreeView_CheckBoxEvent has a parameter misspelled childen, which I'll fix to children. Positional callers and delegate subscriptions don't care about parameter names, but I still need to check that nothing calls it with a named argument and that the body doesn't use the old spelling.

The drawing code casts ObjAddBtn.Offset and ObjHeader.Offset to Point before passing them to the Rectangle constructor, DrawImage and DrawString. If Offset is already a Point, the casts are noise. Before I drop them I have to confirm its real type. If it is a custom type with an implicit conversion, removing the cast could make overload resolution ambiguous between Point and PointF, or quietly pick a different overload. If that happens the casts stay.

I considered folding the duplicated drag-index blocks or the duplicated node-creation code into helpers. That would change structure along with names and make review harder. For now I'll keep this purely a rename and comment fix, so every edit can be checked as meaning-preserving.

Since nothing should behave differently, the main check is that the project compiles and the tree looks the same. A test should pin down three things. First, EnableDrag is false on every todo node when a sort style is set and true otherwise, for both Google and other calendars. Second, nested Google tasks attach correctly whatever order they arrive in, including a grandchild listed before its parent. Third, a child whose parent is absent never appears. Header drawing and the add-button hit area should be checked once by hand after the cast question is settled.